The sample-app test harness carries helpers that the data-layer tests no longer need. It has a provider-based lookup by id, and it stamps every seeded order with a name-quantity description that no test reads. Trim the harness to what the provider, serialization and transaction tests actually use, so the fixtures stay small and readable.

Today SampleApp has a FindAsync<T>(id) helper. It opens a fresh scope, resolves a probe of T, sets its Id and reads it back through that type's provider. The data-provider test used it to confirm a rename was stored. I am changing that test to assert against Stored<CustomerDataObject>(), which reads the committed rows as a new scope's store transaction sees them. That is a more direct check that the save committed than a second provider read. With that caller gone, FindAsync probably has no other users, but I still need to search the test project before deleting it, or the build breaks.

SeedAsync also sets Description to "{name}-{quantity}" on each order. As far as I can tell, no assertion depends on seeded descriptions. The new serialization test sets its own Description on an order it builds itself, so dropping the seeded value keeps seed data to quantities and the customer link. Provider<T> stays as it is and only fits on one line now. The tests should still pass against the stored rows, and the seeded quantities and order counts the data-provider test checks must be unaffected.